In the item-count display, the local that holds how many of an item the player owns is called `num2`. The name says nothing about what it is, so the comparison and formatting logic is hard to read. Give it a descriptive name without changing any displayed text or colouring.

In the else branch, the code calls `BagManager.Inst.GetItemDataCountBySid(sid)` and keeps the result in `num2`. It then compares `m_NeetNum` against it. When the required amount is greater, the number is coloured `ColorTools.Color_NewRed`, otherwise `NORMAL`. When `IsCompare` is true, it also appends "/" plus the count. The name `num2` hides the fact that this is the player's owned quantity. A reader has to look up the call to understand what the "/" suffix means.

I'll rename it to `ownedCount` and update its three uses: the two ternaries and the string concatenation. This is purely a rename of a local variable with no behaviour change, so nothing outside this block needs touching. The strict `>` comparison stays exactly as it is, so equal counts still show in `NORMAL`. A test would only need to confirm that the red/normal colouring and the "need/owned" text come out the same as before.